The data exchange column attributes across our plugins describe the same kinds of columns with many different type names: a float column may be written as Single, Float4 or Float, and a float array as ArrayDouble, DoubleFloatArray, ArrayOfSingle or SingleArray. A few tags do not even match the data, such as Jsonb or DoubleArray on int arrays. We want one consistent vocabulary of exchange types used everywhere, so exporters and readers treat equivalent columns the same way.

In this class, Progress (a double[] decoded from ProgressBlob) is tagged ArrayDouble. Correct (an int[] from CorrectBlob) is tagged ArrayInt32. TestLevel and CorrectAnswers, both int?, are tagged Single. The other plugins use different spellings for the same ideas, so the exchange layer probably has to map several aliases onto one column kind. Some tags are also plainly wrong: in one plugin an int[] is tagged Jsonb, and in another an int[] is tagged DoubleArray. I am moving everything to one naming scheme: Float for scalar float columns, FloatArray for floating-point arrays, and Int32Array, Int16, Int8Array and UInt8Array by element width and sign. Here that means Progress becomes FloatArray, matching how the Mire residuals and the Teoae graph scale export their double[] data. Correct becomes Int32Array, and TestLevel and CorrectAnswers become Float.

I am keeping TestLevel and CorrectAnswers as float columns instead of switching them to an integer type. TestLevel's doc comment already says its exported values pass through a float column, and changing the column kind would change the exchange format, not just its naming. The same applies to PlotStart and PlotEnd in Vemp. The DataTypes definition and whatever maps those values to column types still need a look, so the retired aliases can go without breaking other callers. A test should reflect over every DataExchangeColumn attribute and check that each DataType is one of the canonical names. It should also pin the resulting column kinds for Progress, Correct, TestLevel and CorrectAnswers.